The shared confirm-list lookup by entry id is being narrowed so that it returns only the file id. The domain confirmer list and the mail view screens still rely on it for the holding rule and the subject. Those screens must keep getting all three values.

Today PermitSend.PsConfirmListSelectById selects cl_fl_id, cl_rulerid and cl_subject for a given cl_id, and it returns an empty table when no row matches. The base query is changing to return only cl_fl_id. My guess is that most callers want only the file id. The confirmer list page, Mail_PermitSend_View and Mail_PermitSend_ViewFrame all build a PermitSend from a domain id. Some of their code probably reads the rule id or the subject, so narrowing the base query would break them.

I am adding a subclass for these confirmation screens. Its constructor passes the domain id through, and it declares its own PsConfirmListSelectById with the three-column query. It fills a table named "PsConfirmList", so any code indexing by that name still needs a look. I would rather not add a flag to the base method. Because the subclass method hides the base one instead of overriding it, each variable has to be declared with the subclass type and not only constructed as it. Every PermitSend construction on these three pages switches accordingly. A test should check two things: that a lookup through the subclass returns cl_fl_id, cl_rulerid and cl_subject, and that an unknown id still returns an empty table.